Variable-length expansion drops valid results. Once a relationship has been followed from a source row, no other branch from that row can use it. So two different paths that share a relationship are not both returned, and parallel relationships of the same type between the same two nodes are treated as one. Relationship uniqueness should apply per path, as in Cypher: a path may not reuse a relationship, but separate paths may share one. Traversal in both directions must still yield a self-loop only once, and cycles must still end.

Right now ExpandAllOperator runs a DFS over a stack of DfsFrame entries and records every traversed edge in _visitedEdges. Its doc comment says an edge is followed at most once per source row, across all branches. Nothing ever removes entries when a frame is exhausted and popped. In a diamond such as A→B, A→C, B→D, C→D, D→E, the edge D→E is used by the branch through B, and the branch through C can never reach E. The key is also built only from source, target and edge type. Two parallel relationships of the same type between the same nodes therefore produce the same key, and only one is followed.

I want the set to hold only the edges on the current DFS path. A frame is pushed with its incoming edge: IncomingSrcId, IncomingTgtId, IncomingTypeId, IncomingEdgeEntityId and HasIncomingEdge. So when the frame's EdgeIdx runs past Neighbors.Length and it is removed from _dfsStack, I can rebuild that edge's key and remove it from the set. The root frame has no incoming edge and releases nothing. At depth _maxHops no frame is pushed, so nothing will release the key later. In both the emit branch and the continue branch I remove the key right away in that case. On the emit path this happens before returning true, which is fine because nothing descends below that node.

The frame already carries VisitedEdgesSnapshot, the set's count at push time. A count cannot roll back a HashSet, so it does not help here. Copying the set per frame would work but allocates on every push. Removing the single incoming key on pop is cheap, and it is correct because the set then holds exactly the edges on the stack's path. To keep the add and the remove in agreement, the key formula goes into one static EdgeKey helper that both sites call. It also mixes in the edge entity id, so parallel edges get distinct keys. An entity id of -1 still collapses, which is the same as today. The key is a mixed hash rather than a unique packing, so collisions are still possible, as they already are.

Releasing keys on backtrack creates a problem for Direction.Both. The frame's neighbor arrays hold the outgoing edges followed by the incoming ones. A self-loop shows up in both halves, and both halves normalize to the same min/max key. Before, the second occurrence was blocked because the key stayed in the set forever. Now the outgoing occurrence's subtree would be popped and its key released before the incoming occurrence is reached, so the loop would be traversed twice. To avoid that, PushFrame records the outgoing length as OutgoingCount on the frame. When targetId equals the frame's entity and the index just consumed (EdgeIdx - 1) is at or past OutgoingCount, I skip it. Only the outgoing occurrence counts. Single-direction traversal leaves OutgoingCount at 0 and never takes that check.

Cycles still end, because a path cannot repeat an edge and _maxHops bounds the depth. The result count can grow a lot on dense graphs, but that is the correct semantics. The doc comment on _visitedEdges needs updating to describe per-path ownership.

Tests should cover several cases. The diamond should return both paths to E. Two parallel same-type edges should give two results at one hop. A self-loop expanded with Both should appear once per path. A triangle cycle should terminate and list each edge-distinct path. An expansion that stops exactly at _maxHops should leave no leaked keys, so a second source row or a sibling branch sees the same edges again.